Two things in the card mine feel off and go untested. First, when a player picks a Ziro card, the chosen card's face is not reliably visible as "Ziro" right after the choice. Second, when a player walks away from an offer, the escape sequence gives no visible or audible warning before the nine blasts go off. The player should see the punishing face at once and should get a lit activation signal with a pitch cue before dying. Tests should pin both behaviours down.

Right now the reveal code schedules the burn of a non-feint card half a second after the reveal, at reveal + 0.5, while a feint burns at reveal + 1. So an honest Ziro pick may not show its face straight after Choose. I want a non-feint card to burn at the reveal itself. A feint still waits one second and then the burn-sound length. Because ziroAt equals burnAt for non-feints, PunishAt moves earlier by the same half second. The punishment test should then read the TextMeshPro text under "Cards.Card1" right after Choose and expect "Ziro". That is a timing claim, so it has to hold without any waiting.

For the escape sequence, CardEscapeSequence needs to spawn a "Clock.ActivationLED" object carrying a Light, and log "[Cards Escape] Activation pitch=" followed by the value. The walk-away test should wait up to 12 seconds for that object to appear, then check the Light and the log line. After that it keeps its existing 18-second wait for the blast death. The LED has to come before the blasts, or that ordering breaks.